In the test helpers for WndDisplay, the method that returns a device's tree node is called `Device`, which reads like it returns the device object rather than a TreeNode. It should be renamed so test code says plainly that it gets the node.

The static helper `Device(WndDisplay w, int devId)` searches the "DeviceTreeView" nodes by the device id's string key, recursively, and returns the first match whose Tag is non-null. Its doc comment says the node carries the device in its Tag. So a call like `Device(w, 3)` hides that the result is a TreeNode, and a reader could expect the device itself. The sibling helpers `Node` and `Row` are named for what they return. Renaming it to `DeviceNode` makes it match them. I keep the body and the Tag filter as they are. Only the name changes, so behaviour does not.

`Node` calls this helper internally, so I update that call in the same step. The class is public static, so any tests that call `Device` directly will probably break the build until I rename them too. I still need to search the project for other callers. No new test is needed. A successful build and the existing tests passing unchanged show the rename is complete.